TripService is split over several partial files, and each part declares its own primary constructor with a different set of dependencies. One part wants the save-context factory, bookings, clock, nav data and maintenance store. Another wants the world and save factories, game options, client contacts and a logger. The service cannot be put together as one class this way. Within the methods, the same settings go by different names in different places, and some names say nothing about what they hold. The service needs one coherent set of dependencies that every part reads the same way, so it builds, can be constructed, and stays readable.

The readiness method reads several things, and each comes from a different source. The context comes from the `factory` primary-constructor parameter, and the maintenance store from `maintenance`. Crew timing comes from `crewSettings`, and fuel grades and tank sizes come from `settings.Fuel`. Elsewhere the class uses a different set: `naz.Fuel` and `naz.FlightChecks` for money-side settings, `nbk` for crew time, `nbd` for pilot rating info, `nbg` for reputation bands, `nbc` for logging and `nbz` for notices. Another file's part declares a second primary constructor with `world`, `save`, `game`, `contacts` and `log`. C# allows a parameter list on only one partial declaration. Even setting that aside, the same fuel settings are reached under two names, and I can't tell from `naz` or `nbk` what they hold.

I could put every dependency into one primary constructor on a single part. The other parts would then use captured parameters whose origin is still invisible from those files. I would rather have one constructor that assigns named private fields, so each file reads `_saves`, `_maintenance`, `_crewTime`, `_money`, `_pilots`, `_reputation`, `_log` and `_contacts`. In this file that means a few changes. The context comes from `_saves.CreateDbContextAsync`. The maintenance guard and the call to `MaintenanceChecks` use `_maintenance`. The two crew calls use `_crewTime`. The fuel line reads `_money.Fuel`, which is the same object the block-in settling reads. That way readiness and settling can't disagree on grade, density or tank size.

The nullability needs care. The comment near duty booking says a duty is booked only with `_crewTime` set, so crew time is optional. `FirstOfficerForAsync` passes it to `CrewRules.Available` without a null-forgiving operator. In readiness I'd write `_crewTime!` for `FirstOfficerNotAboard` and `Available`. Before I do, I need to check that nothing on the readiness path can reach those calls with crew time unset, or that `CrewRules` accepts a null there. I don't want to turn a missing setting into a silent assumption. `_maintenance` stays nullable, and the existing behaviour holds: without a maintenance store, no maintenance or deferred-squawk checks are added at all.

The behaviour of readiness otherwise stays as it is. The active-trip query, the early null return, the copilot selection through `ReliefNeededAsync`, and the fuel inputs are the same. Only the place each value comes from changes. The fuel check's last argument is still true only when there is no ramp figure and the leg is still Planned.

Other things have to move with this. `ConfirmationViewsAsync` takes `force` as an optional trailing parameter after the token, so its callers have to change their argument order. The header comment of the courier file should stop claiming it assembles readiness, since readiness lives here. The DI registration has to give the single constructor every dependency. The optional ones — clock, nav data, maintenance, contacts, logger, reputation, pilot info — probably stay optional. The logger probably needs a fallback so `_log` is never null.

Tests should pin down a few things. A TripService built through the container should resolve. Readiness with no maintenance store should yield no "Deferred" checks, and with one it should list open squawks. The fuel line should use the same grade and tank figures as block-in settling. The first-officer line should read "name, at ICAO." when the copilot is aboard, and should block otherwise.